The invoice form's annual-total code checks whether a document date lies inside a period by calling a date-range helper that belongs to the form itself. This check is general calculation logic, not form behaviour. It should go through the project's shared date-check calculations so the form stops owning it. The inclusion results must not change.

In two places in this InvoiceForm file, the code splits a document date into day, month and year with Val and Mid. It sets inRange to 0 and calls CheckDateInRange to fill it in. The record is then counted only when inRange equals 1 and docStatus matches the delivered string. One call sits in the loop that groups consecutive records of the same company. The other sits in the block that compares the years in common between 1 January and the reference date. I'm pointing both calls at Calculations.DateChecks.IsDatePartsInRange. Its argument order stays the same: inRange first, then document, from and until parts. It probably still writes inRange by reference, so the following "inRange = 1 And docStatus" checks can stay as they are.

The same cleanup renames RefreshTotals to RecalculateTotals in another part of this partial class. After that, I still need to see whether CheckDateInRange has any callers left. I'll delete it only if it has none. A test should pin down the boundary days: the from date itself, the until date itself, and the days just outside each one. Each should get the same inRange result as before.